Extracting a zip that contains subfolders does not restore the folder structure correctly on non-Windows platforms. Folder entries and nested files should come back as real directories and files under the target folder, so that a zip round-trip works on every OS.

The extraction loop converts each entry name from forward slashes to backslashes. It then decides whether the entry is a directory by checking whether target_path ends with a backslash. On Linux and macOS a backslash is an ordinary filename character, so "sub/deep/c.txt" becomes a single oddly named file. There is a second problem: PathUtil.Combine trims the trailing separator, so the directory check on target_path probably never matches on any platform. I will convert to Path.DirectorySeparatorChar and run the trailing-separator check on relative_path, before any combining happens. The same hard-coded backslash shows up in LongFilePath.Shorten, and GetCreationDateTime returns 1601 for a missing file, so I will fix those separately.

The test should create a zip with CreateZipFromDirectory and extract it with ExtractZipToDirectory. It should then check the content of a.txt, sub/b.txt and sub/deep/c.txt. It should also assert exactly five entries in total. That count catches any stray backslash-named files or missing directories.